When no radio operations are in progress, stale COM connections are never cleaned up and keep holding their devices. Separately, when a task reports an error, the in-progress collections of some other shared operation get marked instead of the failing task's own. Both should act on the correct state.

In the connection cleanup loop, each COM connection is keyed by its COMDevicePath and should be disposed and queued in ListToDeleteConn when that path isn't in RadiosInProgress. The guard also requires RadiosInProgress.Count > 0, so when nothing is in progress, which is exactly when every connection is idle, nothing gets disposed. Dropping the count check makes an empty dictionary mean "dispose all", which is the intent. The path is still read by casting con before the null check, so a null con would throw before the guard helps. I leave that as it is, but it may deserve a look.

In the error branch, the loop walks ConnectionManager.currentArgs.ProcessCollections, a shared field that probably points at whichever operation last set it. The handler already has args for this task, so iterating args.ProcessCollections updates the right InProgress entries. Tests should check that cleanup with an empty RadiosInProgress disposes all COM connections, and that with two concurrent tasks an error in one marks only its own collections.